Features that need the map's entrance teleports search the whole scene for them on every use, which is wasteful during a round. The entrance list should be found once per round and reused. It must refresh when the ship gets ready to land, or when a remembered entrance has been destroyed.

Today every lookup of the round's entrances probably runs a full scene scan for EntranceTeleport components. That is repeated work for a set that rarely changes within a round. I want one shared, cached list. It stays valid until StartOfRound.SetShipReadyToLand marks the end of the round, so the next moon gets a fresh scan. A simple time-based expiry would either go stale mid-round or rescan too often, and the round boundary is the natural point to reset. A level teardown can also destroy an entrance while the list is still cached. So before returning the cached list I check its entries for Unity's destroyed state, and if any are gone I scan again.

The test pins down three things. An entrance created after the first scan stays invisible until the landing signal. After that signal the new one appears. Destroying a cached entrance forces a rescan that drops it and picks up any newer entrance. The host harness should also print the cached names to show it works end to end.